When a territory's upgrade tier is bought, the per-territory total and the overall territory income drift out of step. The stored total for territory 15 does not match its level times its per-level benefit, and the amount added to the overall "territorytotal" is not the amount that territory's total actually changed by. After a few upgrades the displayed income and the real payout disagree. Upgrading should leave each territory's total equal to level × benefit, and the overall total should move by exactly that territory's change. The same applies to every territory with this upgrade logic.

Right now each upgrade branch for territory 15 does the same thing. It reads territoriesBenifit15, scales it by the tier percentage (140, 150, 200 or 400, divided by 100) and saves it back. It then sets territoriesTotal15 to the old total plus the new benefit. Separately it computes temp9 as temp6 times the same percentage over 100, subtracts the freshly saved benefit, and adds that difference to territorytotal. So two running figures get updated by two unrelated formulas.

That is the cause of the drift. After a multiplier upgrade the territory's total should be level times the new per-level benefit. Instead it is the old total plus one more copy of the benefit, which is really what buying one more level looks like, not what a multiplier does. The change applied to territorytotal is worse: it is temp9 minus the new benefit. temp6 is set earlier in each branch and probably holds the pre-upgrade benefit or something derived from it, so that difference is close to zero or off by rounding. It bears no relation to how much territoriesTotal15 moved. The two numbers can only agree by accident.

My fix is to make the per-territory total the source of truth. I read territoriesTotal15 before overwriting it and keep it as the old value. I set the new total to territoriesLevel15 multiplied by the updated territoriesBenifit15. Then I add exactly the new total minus the old total to territorytotal. I prefer this to patching the percentage arithmetic in temp9, because that would still keep two independent formulas that have to stay in lockstep by hand. Taking the difference of the stored total guarantees the aggregate moves by what the territory moved. temp8 and temp9 become unused, but I leave them for now to keep the edit small. Cleaning them up can come separately.

There are edge cases to think about. The integer division by 100 truncates, so level × benefit can differ slightly from any other way of computing the total. That is fine as long as the total is always derived the same way. Save data that already has an inflated or deflated territoriesTotal15 will make the first upgrade produce a correction, possibly a negative one, and territorytotal will go down. That is the desired self-healing behaviour, but I should confirm nothing downstream assumes territorytotal only grows. I also need to check that territoriesLevel15 is always set and parseable at this point, since BigInteger.Parse will throw on an empty string. I need to check whether the level is incremented before or after this code runs, so the multiplication uses the right level.

The same pattern is copied across territories, and each one needs the identical treatment. That includes territory 6 with temporary5, territory 28 with temp6 and territory 14 with x2. In every branch the old total is captured before being overwritten, the new total becomes level times benefit, and the difference feeds territorytotal. Any remaining territory files with this upgrade logic need the same sweep, or the aggregate will still drift through them.

For tests, I would set up a territory with a known level, benefit and total. After each tier upgrade, the stored total must equal level times the truncated new benefit. territorytotal must change by exactly the new total minus the old total. Sequential upgrades should keep the sum of all per-territory totals equal to territorytotal. A case with a deliberately wrong starting total should show the correction, including a negative one.